KitchenHub photo handling cannot build: the preparation store interface inherits a KitchenHub photo URL store contract that is never declared. KitchenHub also needs its own photo URL destination, so its writes land only in its own locked column and never touch the general item photo column.

Today IItemPhotoUrlStore is the only photo URL contract. Its calls include ReadAsync, which returns an Available flag and a Url. IKitchenHubItemPhotoPreparationStore declares that it inherits both IKitchenHubItemPhotoUrlStore and IItemPhotoUrlStore, but the first is not declared anywhere, so this fails to compile. I could remove that base and have KitchenHub depend on IItemPhotoUrlStore directly. But then dependency injection would hand KitchenHub whichever general store is registered, and it would read and write the shared column instead of its own locked one.

So I am declaring IKitchenHubItemPhotoUrlStore as an empty interface that derives from IItemPhotoUrlStore. It keeps the same calls but gives the container a separate key for a KitchenHub-specific implementation. Since one class can satisfy both bases of the preparation store, listing both stays harmless. The registrations and the KitchenHub consumers probably need a look so they ask for the new interface. A test should check that resolving IKitchenHubItemPhotoUrlStore returns the KitchenHub implementation, and that its writes change only the KitchenHub column and leave the general photo URL alone.